Placing a part in build mode charges its cost even when nothing actually gets placed. For example, tapping a spot that is already occupied still takes money and plays the loss feedback. Players should only be charged, and only see the money-loss text and effects, when a part is really added to the vehicle.

Right now, after calling SetPart(VV, (part_type)place_special, false, orientation), the purchase path always subtracts get_part_cost from Game_Data.MONEY. It also turns text_money red, restarts money_loss, and writes the "-$" particle text. The existing comment admits the cost is taken whether or not a part was placed. SetPart can decline the placement, probably when the cell is occupied, and it doesn't return anything I can check. Rather than change its signature and every caller, I'll record Game_Data.vis_iterable.Count before the call and charge only if the count grew afterwards. That assumes SetPart adds exactly one entry to vis_iterable on a successful placement, which I should confirm. The PLACE_layer hide, the buttonClicked(NONE) reset, and the fallback of place_special to Block should still run either way, so the guard wraps only the money and feedback code.

The test should buy a Block and confirm MONEY drops to 1999. It should then tap a position where placement shouldn't happen and assert MONEY is still 1999.